The AI can't tell what area an ability covers. Ability data has nothing on which influence map an ability's area marks, which AI behaviours look those areas up, or the area's shape and largest extent, circular or rectangular. So the influence-map processing has nothing to mark ability areas from. Designers need to author these per ability, shown with the other AI properties in the editor, so AI team influence maps can reflect ability areas.

Today this ability data class ends with the view attributes and m_facingPolicy. Nothing in it describes an ability's area for the AI. Meanwhile the influence map processor is gaining ability-grid increase and decrease delegates, and targets are gaining a TargetArea of points with headings. Those need per-ability data telling them which map to mark and how large an area to stamp. This class is the natural place for it, next to the other authored properties.

I'll add five plain properties, each carrying PropertyMetadata under an "AI" category: the InfluenceMapType, a string array of behaviour tags, the TargetAreaType shape, a maximum radius and a maximum rectangle size as a Vector2. I'm keeping them as simple backed fields rather than deriving them from effect data. Working the area out of effect trees would be fragile, while authored maximums give the AI a stable upper bound. The radius gets ValueRange(MinValue = 0), and its description treats 0 as "no area", so consumers can skip abilities with a zero radius without needing a separate flag.

The tags getter returns an empty array when the field is null, so callers can iterate without null checks. A test should check that BehavioursTags on fresh data is empty, not null. It should also check that each setter round-trips its value. Whoever consumes this still needs a look: the processor probably picks between the radius and the rectangle based on TargetAreaType. I also need to confirm that serialization and the editor handle a string array, and that the enum types exist in this namespace.